Starting in 2027, creating a new hardware checklist breaks. The year character of a serial number goes on past 'Z', and saved files write some of those characters escaped, such as '\' as %5c. The next counter for a day must still be found from the saved files, and a new checklist must get today's assembly date, so serial numbers are not handed out twice.

When a new checklist is made, the serial number comes from PCSeriennummer.FromDate with NaechsterZaehler. The assembly date is then read back through PCSeriennummer.ToDate. ToDate only accepts 'A' to 'Z' as the year character, so from 2027 on, when FromDate writes '[' or '\', it throws a FormatException. That read-back also does no useful work, because the date is simply today, so I set Assemblierungsdatum to DateTime.Today directly. I also widen the ToDate pattern to accept any character from 'A' upward. NaechsterZaehler has a second problem. It passes the raw file name to ToDate, but files are saved under EscapeFilename, so a 2028 file is stored as "%5c0229003.xml". ToDate cannot match that, the catch for FormatException skips it, and the counter starts over. I undo the %xx escaping with Uri.UnescapeDataString before parsing, and I update the doc comment to say so.

Names that are not serial numbers, such as "Notizen" or an escaped "50% Rabatt", should still fail to parse and be skipped. I should check how UnescapeDataString handles a stray '%'. The test helper that builds file names has to escape them the same way the app does. The tests should pin three things. The ToDate and FromDate round trip must hold for 2026, 2027 and 2028. A 2028 file must be stored as %5c…. NaechsterZaehler must return one above the stored counter for that day.